GetHourSection keeps its result in a local named Signal, but the method returns which 15-minute quarter of the hour a time falls in. The name misleads anyone reading the code. Rename the local so it says what it holds, with no change in behaviour.

GetHourSection checks dt.Minute against the bounds 0–15, 15–30 and 30–45, all half-open. It assigns 1, 2 or 3, falls through to 4 for the rest, and returns that short. The local holding the quarter is called Signal, which suggests a flag or an event and not a section of the hour. This is part of a wider naming tidy-up across the namespace, where locals such as dayDay, stringWriter on a StringReader, and oleConnection on a generic DbConnection are being renamed too. Section matches the method name, so I rename the declaration, the four assignments and the return together and leave the rest as it is.

I keep the same structure on purpose. Collapsing the chain into arithmetic on Minute would be tidier, but it goes beyond a rename and would need its own review. Because the local never leaves the method, there are no callers to update. A test should confirm that minutes 0, 14, 15, 29, 30, 44, 45 and 59 still map to 1, 1, 2, 2, 3, 3, 4 and 4.